The band map window exposes its list view as a public field even though nothing outside the window needs it. Its header comment also reads awkwardly. The band map should keep behaving exactly as it does now, showing the current band's spots by frequency and filling the entry boxes on a click, with tidier internals.

Right now frmBandMap stores the ListView returned by TelnetWorker.SpotList in a public field, lvMap. That list is built from the current band's spots, grouped by call with the last of each kept, and ordered by MHz. The only things that use the list are its own Click handler and the constructor. Nothing outside the window needs it, so I can make lvMap a local in the constructor. The click lambda captures that local, so it still sees the right list. SpotList already adds the list to the form and unhooks its refill on FormClosed, so the form keeps nothing alive by dropping the field. I'm also shortening the header comment.

Before I remove the field, I need to search for any external reference to frmBandMap.lvMap, tests in particular, because they would stop compiling. If a test reaches the list, it should find it in the form's Controls. The behaviour to pin down is unchanged: clicking a row in the band map fills the entry boxes from the selected spot.